A shop (POS) cash desk can be opened, but it cannot be closed: the close command has no handler behind it and the repository has no way to close a desk. The desk should close at a given time and record the treasury cash desk it is settled into.

Today the POS cash desk repository can list open desks and filter by state, but nothing writes to a desk to end its session. ClosePosCashDeskCommandHandler is an empty class, so the command does nothing. The handler needs a repository call that sets FinishDate to the closing time, stores the treasury cash desk in Trs_Sandogh and sets IsClosed to 1, keyed by Code. I add CloseAsync with those three values to the interface and to the Dapper repository. It is one parameterised UPDATE through the existing connection context, which fits the other raw-SQL methods here.

The handler stays thin. The validator has already checked the desk, its state and the closing time, so the handler only calls CloseAsync and returns a translated success message. The list query decides closed-ness by FinishDate, not by the IsClosed column, so both have to be written together. Otherwise a closed desk could still appear in one view and not in the other. A test should close an open desk and then check three things: FinishDate equals the given time, Trs_Sandogh holds the chosen cash desk, and IsClosed is 1. It should also check that the desk no longer comes back from the open-desks query.